When a plan is built, the loop that prepares each day's load, observation and material arrays borrows the month counter as its index. When the loop ends, that counter holds the number of days in the plan and not a month value. This makes the code misleading and risks wrong behaviour if anything later reads the month counter. The per-day setup should leave the month counter untouched. Every day of the plan should still get its arrays prepared exactly as it does today.

Right now the loop runs iMesActual from 0 up to pPlan.iNumDias. For each day it allocates 200-entry arrays in the four sListaEjerciciosFTCargas lists (T, P, M and C), the four matching Observaciones lists, and iListaEjerciciosFTMaterial. The allocation itself is correct. The trouble is the index: iMesActual reads as a month counter, and this loop leaves it equal to iNumDias. I still need to look at the rest of the method to see whether anything reads iMesActual after this point. Either way, reusing a month variable to walk days is the kind of coupling that breaks quietly when someone edits nearby code.

The narrow fix is to give the loop its own index, declared in the for statement and named iDia, so it says what it counts and disappears when the loop ends. I don't want to reset iMesActual after the loop. That would keep the coupling and only hide it. C# rejects a loop variable that reuses a name already in an enclosing scope, so I'll confirm iDia isn't already declared as a local in this method. Everything inside the body stays as it is; only the subscript changes. When iNumDias is zero the loop does nothing, same as before, except that iMesActual is no longer written.

A test should build a plan with a known number of days. It should check that each per-day entry in all nine lists is allocated with length 200. It should also check that whatever iMesActual is meant to hold after this point is not overwritten by the day count.